Holiday marks in the year view are unreliable. A holiday that falls on the same day every year, such as 21 March, can lose its mark in the year shown if a row for another year is read after it. Also, a day that is marked but not saved stays marked when the user moves to the previous or next year, so it looks as if it belongs to that year too. The grid should show exactly the stored holidays of the year on screen, whatever order the rows come in and however the user navigates.

In SetHolidays, both culture branches loop over every holiday row of the calendar in the order the rows arrive. The Persian branch compares nPersianCurrentYear with the Persian year of HoliDayDate, and the default branch compares nCurrentYear with HoliDayDate.Year. A row of the shown year marks its cell with its type code. A row from another year clears the cell at its own month and day, and the existing comment already says the result depends on row order. So if this year's 21 March is read before next year's 21 March, the second row wipes the first mark. The fix I want is to have the rows of the shown year processed last. Ordering by the boolean "row is in the shown year" does that, because false sorts before true and OrderBy is stable, so each group keeps its original order. I prefer this to changing what an other-year row does, because it leaves the clearing behaviour alone and only makes the outcome independent of order. It has to go in both branches, with each branch using its own year test.

The second problem is in btnNext_Click and btnPrevious_Click. They bump the year counters, rebuild the title and day names, and call SetHolidays. Nothing resets cells that no row touches, so a day the user clicked and did not save carries over into the new year. I will call ClearAllHolidays before SetHolidays in both handlers, checking first that it resets every cell's tag, so each rebuild starts from an empty grid. The doc comment on btnNext_Click should also say that the grid is cleared.

A test should store a holiday on 21 March for this year and next year, with next year's row read later, and check that this year's cell keeps its tag. It should also mark a day without saving, go to the previous year, and check that the cell is empty. Finally, it should confirm that saving writes only the intended dates.